The combat pause menu prefab is just an empty object holding a pause component. It has no title, no resume, hints or exit buttons, and no options. Players who pause a fight cannot resume from the menu, and they cannot change the music volume, the effects volume or whether damage numbers appear. The pause menu should look and work like the lockpicking pause popup, and it should also offer those combat options.

Today the PauseMenu builder creates a bare GameObject named "PauseMenu" with a PausePopup on it and nothing else. The lockpicking builder already makes a complete popup: it starts inactive, has a localized "Pause" title, and has ResumeButton, HintsButton and ExitButton wired to the popup's handlers. That wiring is tangled up with the lockpicking hints prefab. I don't want to copy it, so I'll split it into a public LockpickingScene.PausePopup(name) that returns the component. The lockpicking builder then only sets its own hintsPopupPrefab. Combat reuses the same popup and hangs an "Options" child off it.

The Options child gets a CombatOptionsMenu, which is assigned to pause.optionsMenu. On that node I add music and sfx sliders through OptionsPrefabs.Slider, so Slider has to become public. I also add a "Damage" node with a label and Yes and No checkboxes that share the node as their radioButtonRoot. Only Yes names the OnDamageActivated function, and both send their events to the options node. How the menu handles No, and how it loads the saved preference, still needs a check against CombatOptionsMenu. The combat popup does not set hintsPopupPrefab, so what the hints button does there needs a look. A test should pause from the cheats combat and check the following: timeScale is 0, ResumeButton and MusicVolume exist, clicking Yes stores Options/ShowDamageInCombat as true, the enemies stay idle while paused, and Resume brings timeScale back to 1 without exceptions. That needs some CombatTests helpers made internal.